Two UI tests each spell out, step by step and identically, how clicking a model zone opens the content-selection window and puts the first web site into it. The duplication makes the tests harder to read and to keep in step when that flow changes. I want a single shared test step for it.

Today two tests drive the same sequence inline. They call NaJanela for frPopupSelecaoModeloLight with an action that sets cbTipoConteudo to TipoConteudoLight.WEB_SITE, selects index 0 of lstConteudo, and invokes lstConteudo_DoubleClick and btnSelecionar_Click. A trigger then moves the mouse to (20, 20) over the ucModelo and clicks it while answering DialogResult.OK. One test checks the drawn legend afterwards, and the other checks the saved configuration in the database. If the dialog or the zone-click flow changes, both copies have to be edited.

I'll add a static helper, SiteNaZona(ucModelo), to the shared test-support class next to the other helpers such as the grid-cell click. Both call sites will use it. Those sites import the namespaces with using directives, but I'm not sure the helper's file does, so I'll write the ucModelo and TipoConteudoLight types fully qualified there. This is a pure refactor and the steps must stay exactly the same. The two existing tests, the drawn legend and the saved row containing "Site da loja", already cover it, and no new test is needed.